The pixel-to-physics conversion factor of 128 is hard-coded as a literal in many game objects, for body positions, draw positions and fixture sizes. Changing the world scale means hunting down every copy, and a single missed one desynchronises rendering from physics. The factor should be defined once and used everywhere.

In this pickup class the sensor body is placed at (pos + (16,16)) / 128.0f, and Draw turns Body.Position back into pixels by multiplying by 128.0f before subtracting the camera offset. The other game objects do the same. Some write 128f, some 128.0f and some a bare integer 128. They use it for positions, death-animation spots, parking spots, LocalCenter, triangle vertices and sensor rectangles. The values agree today only because every author typed the same number. I replace each literal with a shared SCALE. In this file that covers the divide in the constructor and the two multiplies in Draw. Where a tile size of 32 is mixed in, as in the rangeV calculation, I use GameSettings.TILE_SIZE rather than the bare 32.

SCALE has to be reachable from every class that now refers to it unqualified. Probably that means a common base class, which still needs checking. Comments that still say "128" stay accurate only while SCALE remains 128. Integer literals such as objectSize / 128 / 2 already give float division, because objectSize is a Vector2, so a float SCALE keeps that behaviour. A test should place a body at a known pixel position and confirm that Draw's drawPos round-trips to it minus the offset. It should also check that the body position equals (pos + 16) / SCALE.